Module state checks are inconsistent. This file compares against a standalone "nonexistent" constant, while other code uses a mix of named values. All module state comparisons should go through one named set of states on MTModule, so the meaning of each state is clear and the checks agree with each other.

Right now this file checks and sets module states through MTModule.cSTATE_NONEXIST. It does so in the search delegate that checks whether a package already holds a matching module, and again when a converted firmware record is given its initial intState. The sibling selector helpers are moving from dictState values to MTModule.State members. stateNonDownload is the state their "non-download" filter keys on. So I'm replacing cSTATE_NONEXIST with (int)MTModule.State.stateNonDownload. That way the stored starting state of a converted module is exactly the state dlgSelectOpt_NonDownload looks for. The cast stays because intState is still an int.

The bare literals 6 and 5 in the search predicate are also state values. I'm leaving them as they are for now, since I haven't confirmed which State members they correspond to. That still needs a look. I should also make sure that stateNonDownload really has the same meaning as the old "nonexistent" value, and that no other code still refers to cSTATE_NONEXIST.

A test should check two things. First, a converted firmware module starts in stateNonDownload and is picked up by the non-download selector. Second, the duplicate search still skips modules in that state.